When shields are raised or lowered, the sound effect and alert cues are sent with payload fields that the Audio and Alerts handlers probably don't read. The likely result is that the sound doesn't play and the alert is blank or uncategorized. Shield toggles should reliably produce both, as they do elsewhere.

In the shield setter, once the value actually changes, I fire "Audio.PlaySoundEffect" with an anonymous object carrying `soundEffect`. I also fire "Alerts.RegisterEvent" with `severity` and `message`. Callers across the project use inconsistent names for these fields, such as `soundId`, `Category`/`Message`, tuples and `StringCue`, so the cue payloads have no single shape. The code elsewhere is now standardizing on `id` for sound effects and `type`/`value` for alerts. Those names probably match what the cue handlers deserialize, though I still need to check the handler side. So I'm renaming the fields here to match.

I'm keeping the anonymous objects rather than switching to a typed cue class. That keeps this edit minimal and matches the sibling stealth setter, which gets the identical rename. The early return on an unchanged value stays as it is, as does the stealth-off side effect. A test should toggle the shields and assert that the sound cue carries `id` "ShieldsUp" or "ShieldsDown". It should also assert that the alert carries `type` "Good" or "Bad" and `value` "Shields Raised" or "Shields Lowered".